A thread waiting on the not-empty object can wake up after another thread has already consumed the signalled value, and it then decrements semValue anyway. That can drive the count negative and report success for a wait that got nothing. A waiter should succeed only when it actually obtains a unit, and it should still honour the overall timeout.

Today the wait releases the monitor, calls semSignal.WaitOne with the full timeout, and if that returns true it takes the lock and decrements semValue without checking it. The signal event and the counter are separate, so between the wake-up and reacquiring the lock another waiter can take the last unit. In that case the count goes below zero and the caller is told it succeeded. I plan to loop: wait, then under the lock decrement only if semValue is greater than zero and break. Otherwise I go back to waiting. A single recheck would not be enough, because the race can happen again on each wake-up.

Looping must not stretch the caller's timeout. I record TickCount at the start and recompute the remaining time on each pass, clamping it to zero. When the timeout is Timeout.Infinite I skip that recomputation. A test should have two waiters compete for one signalled unit and check that exactly one returns true, that semValue never goes negative, and that the loser returns false within roughly the original timeout.